Two public names in the pinball game and the camera engine are misspelled "Postion". One is the ball release point on the game class, StartPostion. The other is the camera's desired-position property, DesiredCameraPostion, along with its backing field. The misspellings are easy to mistype, make searching awkward, and leak into every caller. These members should be spelled correctly everywhere, and the game and its helper classes should keep building and behaving exactly as before. The release point and every camera target value must stay the same.

Right now the game class exposes a static readonly Vector2, StartPostion, set to (50, -30 + 10), which works out to X = 50, Y = -20. Its doc comment calls it the ball release point in the plunger lane. Several places read it. The ball-release code uses it as the sound location for "BallRelease" and as the starting releasePosition, which is then lifted to at least 3 units above the plunger. The other-ragdoll reset uses it for SetPosition inside a physics dispatch. ReleaseBall uses it for its sound. Outside this file, the Ragdoll reset routine and the PinballPlayer constructor pass it too. The camera class in the engine namespace has a private field desiredCameraPostion and a public DesiredCameraPostion property. The CameraPosition setter writes to that field, and the per-frame update lerps cameraPosition toward it.

Nothing is broken at runtime. The problem is the names themselves. "Postion" is a typo that has spread into public API, and every new caller either copies it or fails to compile when someone types the correct spelling. That is why I'm fixing the declarations and not working around them.

I'll do a straight rename of the declarations and every use, with no forwarding shim. The code offers two tempting alternatives. One is a correctly spelled alias property that forwards to the old one, which would leave the typo alive and give two names for one value. The other is an [Obsolete] wrapper, but both types sit inside this solution and nothing suggests outside consumers, so a clean break is cheaper and the compiler will flag any use I miss. Values, readonly-ness, and the static modifier all stay as they are. Only the identifiers change.

In this file that covers the StartPostion declaration and all its reads. It also covers every assignment to SimpleCamera.DesiredCameraPostion: the chained initial assignment that sets CameraPosition and the desired position together, the DPad-up look-ahead branch and its else branch in the update loop, SetAttractMode, ResetJumbotronCamera, SetPauseMode, and the instruction-text camera setup. In the camera class the private field, the property, its getter and setter, the CameraPosition setter, and the Vector3.Lerp call in the update all take the new spelling. The Ragdoll reset and the PinballPlayer constructor need their StartPostion references updated too. After that I still want a project-wide search for "Postion", since content files, comments, or reflection-based lookups by string wouldn't be caught by the compiler.

There are a couple of edge cases to keep an eye on. The chained initialization assignment has to keep assigning both CameraPosition and the desired position, so the first frame doesn't lerp in from the origin. In the camera, the CameraPosition setter has to keep writing the desired field as well as the current one. If I renamed the field but left the setter pointing at something else, it would stop compiling, so the compiler guards this one. But I should still confirm that the Lerp call uses the renamed field as its target and not cameraPosition twice.

No test should see any change in behaviour. What's worth pinning down is that StartPosition equals (50, -20). Another check is that setting CameraPosition also sets DesiredCameraPosition to the same value. The last is that after one update with a different desired position, the camera has moved by the lerp fraction toward it. Past that, a successful build of the whole solution is the main check.